The soldier enemy scripts are hard to read. Locals have names like num and num2 that say nothing about what they hold. Component presence is checked with explicit (bool) casts, and there are other redundant casts and double-negated null checks. In the distance keeper this obscures which value is a signed horizontal offset and which are absolute per-axis distances. That matters because the sign decides which way the unit runs and faces. The code should read clearly, with meaningful names and idiomatic checks, and it must behave exactly as it does today.

In SoldierEnemyDistanceKeeper, continueChase computes num as the chase target's x minus our x. Its absolute value is compared against runOutterDest to decide whether to drop the target. Its sign picks the move direction and, when turn is set, the facing. The target check does something different. It computes num as the absolute y gap, compared with YmaxOffset minus the target's UnitHeightOffset.yOffset, and num2 as the absolute x gap, compared with runInnerDest. The same word covers both a signed offset and unsigned distances. The existing comment about move subtracting its delta then has to be read against an opaque name. I'll rename to offsetX in the chase, and to distanceY and distanceX in the check. I'll also update the comment so it refers to offsetX > 0.

The (bool) cast on GetComponent<SoldierEnemyShooting>() in Awake is redundant. Unity's Object has an implicit bool conversion, so the bare call in the if gives the same result. I'm keeping it as a presence check rather than switching to != null or TryGetComponent, so the semantics don't shift. I'm not fixing the existing note that cntrl and shootingMgr are only assigned when the shooting component exists. That would change behaviour, and this pass is only about readability.

The same cleanup applies in the sibling scripts, to keep naming consistent across the soldier code. SoldierEnemyController gets offsetX and distance. SoldierEnemyShooting gets bullet, direction, angle, and Mathf.Rad2Deg in place of the 57.29578 literal. SoldierMovement drops its double-negated jumpSound check. Other scripts lose redundant float casts. Every comparison and bound must stay identical, both the strict < and > and the signs. A test should pin down chase direction and release for targets on each side, including an offset of exactly zero, which moves with negative delta. It should also cover the inner-distance trigger and the Y rejection at the yOffset-adjusted limit.